Every menu-related test class defines its own private copy of the same small UI helpers: reading a label's text, checking whether a control is interactable, checking visibility, and walking a new player through the intro. The copies have already drifted apart in signatures and names. The tests should share one definition so that they read alike and stay consistent.

MenuTests has its own static TextOf(name, nth), Interactable(name) and PlayIntro(). TextOf looks up a Text component through Host.Program.Find. Interactable looks up a Selectable and calls IsInteractable(). PlayIntro starts a new game and taps IntroPlayer across three frames, then taps once more. ShopTests, WorkshopTests and MenuScreensTests each carry near-identical copies. MenuScreensTests' TextOf has no nth parameter. The visibility check is called IsShown in two classes and Active in another. This duplication is the whole problem.

I am moving these into the shared EngineTest base as protected static members, with one visibility helper named Shown. MenuTests then simply drops its copies and inherits them. Its call sites keep working because the signatures match, including nth defaulting to 1. ShopTests keeps IsShown(name, nth) because the shared Shown takes no index. The Active and IsShown call sites elsewhere switch to Shown. No test behaviour should change, so the existing intro and menu tests should pass untouched.